When a recycled dashboard sensor cell is given a binding context that is not a SensorItemViewModel, for example null, it keeps its subscription to the previous view model. That earlier view model can then still resize the cell. Any change of binding context should drop the old subscription so that stale view models no longer affect cells they have left.

OnBindingContextChanged disposes _disposable and sets it to null only inside the branch where BindingContext is a SensorItemViewModel. The comment at that spot already explains the purpose: a recycled cell receives new binding contexts, and dropping the old subscription keeps earlier view models from resizing the cell. But when the context becomes null, or becomes some other type, that branch is skipped. The subscription that watches ShowSensorHelp on the old view model stays alive, so it can still resize the hosting ViewCell and keep the old view model referenced.

My fix is to move the dispose-and-clear step, together with its comment, ahead of the type check so it runs on every context change. The code that subscribes to the new view model stays inside the branch. Disposing twice is harmless because the null-conditional call and the reset to null cover it.

A test should set a SensorItemViewModel as the context, then set null, then toggle ShowSensorHelp on the old view model. It should confirm that no resize happens. It should also confirm that switching to a second view model only reacts to the second one.